Every scenario-driven test class in the test project carries its own copy of the same plumbing. Each has a fixture that starts a fresh program copy and reaches into DataProgram's private domain field by reflection to create its scenario there. Each has its own Run wrapper that turns exceptions into InvalidOperationException text, and several have their own NewUser helper. The monitor, terminal, jobs and U-disk tests all repeat this with small drifts. I want that plumbing written once and shared, so that a new scenario class needs only its jobs. Tests should also be able to create the same DIN again without failing.

Today MonitorTests uses MonitorTestsFixture. That fixture builds a DataProgram, calls Scenario.StartUp(), and pulls the private _domain field out with BindingFlags.NonPublic | Instance. It then calls CreateInstanceAndUnwrap for MonitorScenario. MonitorScenario derives straight from MarshalByRefObject and has its own static Run, which catches anything and rethrows an InvalidOperationException carrying ex.ToString(). It also has a NewUser that saves a root-department user whose PIN is the DIN. TerminalJobsFixture and JobsFixture are near copies of that fixture, and UDiskScenario repeats Run and NewUser again.

I will put a Create<T>() on DataProgram, so nobody has to reach into its private field from outside. Then I add an abstract ProgramScenario base with a protected static Run and an internal static NewUser, and a generic ProgramFixture<T> that does the StartUp and Create. I prefer one generic fixture over a shared base fixture class, because IClassFixture wants a concrete type, and ProgramFixture<MonitorScenario> gives one with no extra declarations. JobsFixture exposed DatabaseFile, and ProgramFixture does not. I still need to check whether anything reads it. UDiskScenario and JobsScenario add per-job setup in their Run, so they keep a private `new` Run that does the setup and then calls ProgramScenario.Run.

NewUser changes in one way. It now deletes any existing user with the DIN before saving, and it returns the user re-read by GetUserByDIN, not the in-memory object. A repeat DIN across tests in one fixture therefore stops colliding. The UDisk version returned void and the shared one returns User, which is harmless to callers that ignore it. The tests should still pass as before. It would be worth checking that calling NewUser twice with one DIN leaves a single user with the second name.